Callers can only ask the gate event reader for pending events. There is no way to fetch an application's events for the users of a given view from a point in time onward, or the events of one rule whose time span overlaps a window, optionally narrowed to one user. Both should be pageable and sortable ascending or descending by event id. Callers also need to obtain the reader through the directory's reader-selection factory behind an interface rather than constructing the concrete class, so the implementation can later be swapped.

Today GateEventReader extends BOReaderBase and ICache, and its event queries are thin wrappers over its DAO. GetPendingEvents, for example, hands the paging arguments straight through without checks. The DAO is gaining two GetGateEvent queries: one takes a list of user ids plus a start timestamp, and the other takes an evaluator id, an overlap window and a user id, where 0 means all users. The reader has to expose these and implement the new IGateEventReader, because the directory factory GetGateEventReader returns that interface.

For the view-based query the DAO wants user ids, not a view. So I resolve the view with ViewReader.GetByID and expand it with GateUserReader.GetUserIDInView. GetByID returns a sequence, so I take the first match and return its query. If no view matches that id, I return an empty list rather than throwing, which probably suits callers paging through results. A view with no users is handled in the DAO, which seeds the IN list with -1 so the SQL stays valid. For the rule query I also add an overload without a user id that forwards 0, meaning all users. Otherwise I follow the existing style and pass paging straight to the DAO with no extra validation.

I need a using for WelmeRel.Online.Directory to reach View and ViewReader. The class is marked Obsolete, but it still has to satisfy the interface. Tests should pin several things down:
- an unknown view id gives an empty result;
- a view with no users gives no rows;
- the short overload matches an explicit user id of 0;
- bAscending flips the ordering by event id;
- the overlap bounds hold, meaning min_time_stamp is at or before utcEnd and max_time_stamp is at or after utcStart;
- lStartIndex and iCount limit the rows returned.